If the player rearranges the inventory while an item is still being crafted, the finished item does not come out right. The craft should finish using where items sit when it completes, not where they sat when crafting began. Otherwise moving things around in the bag during a craft corrupts the inventory.

In CraftController, AddItem checks woodEx, metallEx and stoneEx, then subtracts woodNeed and the other costs through inventory.Item[woodId] and the matching ids. Those flags and ids were probably filled in by Making(id) when the craft started. If the player drags slots during the wait, the cached ids point at the old positions, so the cost comes from the wrong slots. The simplest fix is to call Making(id) again at the start of AddItem so the lookup reflects the bag as it is now. I still need to confirm that Making has no side effects beyond that lookup.

The test should cover this case. It starts a bonfire craft, opens the InventoryTab, drags slot0.1 to slot1.0 and slot0.2 to slot0.1, then waits 5.1. After that it asserts that wood and stone are used up and the axe sits in its new slot. The bonfire count is 2, and the pick and the other items stay where they were moved.